Three problems in the resource icon cache code need fixing. The AllIcons mask leaves out Icon256, so the AllIcons check in GetDetails never covers the 256 size. After the legacy-icon fallback, an error that no size 32 image could be found is traced every time, even when the fallback worked. Before scaling Icon32 down to Icon16, the code force-checks the cache for Icon48 instead of Icon32. Together these produce missing 256 images, false error traces, and 16 px icons that never come from a cached 32 px file.

At present AllIcons is Icon16 | Icon32 | Icon48. Anything that tests against it, including the AllIcons check in GetDetails, therefore ignores Icon256. The fix is to add Icon256 to the mask. I still need to look at every use of AllIcons, because each one will now include the 256 size as well.

In the legacy fallback block, GetDetailsFromNetwork(Details.LegacyIcon, …) runs, and then the assertion ties the Icon32 bit in detailsGot to icon32file being non-null. After that, Tracer.Icon.Error fires with no condition at all. Since the assertion already makes icon32file the thing to check, I'll trace the error only when icon32file is still null.

In the Icon16 block, the condition tests the Icon32 bit but calls GetDetails_ForceCacheCheck(Details.Icon48, false). That cannot fill icon32file, and only an Icon32 file produces the 16 size, so the call should be for Icon32.

The tests should cover several cases:
- A provider holding only Icon32, asked for Icon256 alone, still yields a 256 image.
- A provider holding Icon32 and Icon48, asked for Icon16 alone, yields a 16 image.
- A provider holding only LegacyIcon produces no "Couldn't get a fallback size 32 image" trace.
- A scaled Icon48 is reused by a second resource with the same RID, without calling the provider again.